The setup installer shows its licence text in the user's UI language. For Simplified Chinese, Traditional Chinese and Norwegian Bokmål, nothing currently confirms that a matching licence resource loads. A missing or misnamed resource would only show up at runtime, so we want coverage.

`LicenseLoader` reads the licence through an `EmbeddedResourceExtractor` over the assembly that holds `PackageVersions`. It probably builds the resource name from `CultureInfo.CurrentUICulture`. For some tags, such as zh-CN, zh-TW and nb-NO, it seems to pick the resource straight from the tag without checking that it exists or falling back. That makes these cultures fragile: renaming or dropping one embedded file would break the licence page only for users in that locale. I am not changing the loader's lookup here. What I want is a test that pins down the link between those tags and the embedded resources.

The test loops over the three culture names. For each one it sets `CurrentUICulture`, builds a fresh `LicenseLoader` and awaits `LoadLicenseAsync`. It then asserts that `LicenseContent` contains "placeholder licence", which the resources for these tags should hold. `CurrentUICulture` is shared state and could leak into other tests, so I save it first and restore it in a `finally`. I also need `System.Globalization` for `CultureInfo`.